The map test suite covers opening the operate screen and placing a blueprint building, but many of that screen's rule branches are never exercised. Untested today: the tip when a locked post is tapped, switching between buildings with next and previous, a post at max level, clickable map decorations that pay coin per tap up to a limit, upgrading a blueprint building's legend posts and saving them, buying a legend from the strong-legend panel (including when coin is short), and the F2/F3 debug keys. Each of these should be pinned by a test so later changes cannot break them silently.

The map tests already drive the game through a scripted player: they start on the map, tap the home building GameRoot/1000, open the operate screen and check the blueprint placement and the saved "legendBuildID":1301 in LocalData.txt. That covers only the straight path. The operate screen has other branches: locked posts, building switching, max level, legend posts, plus the decoration and legend panels. I add journey-style tests for these to the same class, reusing StartOnMap, Text, Coin, Operated and the Operate path prefix.

One practical snag is that the post buttons in trs_items all carry the same name, btn_diZi, so a path-based "click" command cannot tell them apart. I write a small helper that takes a post's child index under trs_items, finds its btn_diZi and clicks it through StandIn.UiInput, then waits a second. Adding numbered names to the prefab would be the alternative, but the tests should drive the screen as it is built, not reshape it.

For the locked post I use index 4, which per Post_Config 10006100 needs two strongholds. The tip must read "占领2个据点后解锁!" and the describe type must stay on "弟子". After unlocking stronghold 1001, btn_nextBld should show "青龙寨" and btn_prevBld return to "斧头帮总舵"; the same post then opens as "炉火" with a cost of 60. For max level I give exactly 150+400+900 coin, raise post 1 (镖车) three times, and check buildingTruck is 3, the grade reads "3/3", btn_zhaoMu is hidden, img_zhaoMuMaxLv is shown and the post's img_lvmax is active.

The decoration test is timing-sensitive. The first disciple brings the treasure chest, and Decorate 10004 maps to MapClick 1, which gives +20 per tap for three taps after three seconds. Income ticks every frame, so I tap at the chest's screen point with StandIn.Touches.Tap and read Coin immediately, before the next frame. The first three taps must add exactly 20 and the fourth nothing. After the first tap I also look for a floating "+20" TextMeshPro. This edge, where the tap count runs out, is the real rule being pinned.

For legends there are three tests. The first raises stronghold 1001's 据点 post to level 5 so the blueprint button appears, checks the drawing detail name "黄鹤楼", chooses it, then upgrades legend post 1000 (账房, cost 200) to "2/2". It requires role.strongLegendData for "1001" to hold listConfig [1002,1500,1600] both in memory and in LocalData.txt. The second opens the strong-legend panel: two entries, the second named 黄鹤楼, with the detail text "天下江山第一楼". Selecting it with no coin must give "铜币不足!", and with 500 coin it must charge exactly 500, give GameRoot/1001 a GameDynamicDepth and close trs_main. The third covers the debug keys: F2 shows "大雁塔" in the detail panel and close hides it, and F3 gives the home building a visible legend post 1500 and saves legendBuildID 1301.

Saving and reloading role data has to hold for these assertions on LocalData.txt, so the loader probably needs to read back every field of roleOperateData cleanly. The enemy-mask dictionary has int keys that LitJson cannot read, and that is being handled by hand alongside its own round-trip test. Any remaining failure in these new tests should then point at the operate-screen rules themselves.